Base-data pickers in BLL open their own selection dialog, which differs from the standard checkbox selection list used across the rest of the app. Pickers should show that shared list instead, so users get one consistent way to choose rows.

Fun_Choose in BLL opens a Gy_BaseSelectDlg, feeds it the table, and returns oSelectRows[0], or null when ShowSelect reports false. Tests drive that dialog through Gy_BaseSelectDlg.AutoSelect, a hook that returns row indices, with null meaning Esc. I want Fun_Choose to call DAL.frmSelectList.SelectRows(sCaption, oTable, false, x, y) instead and take the first returned row, or null when the list is empty. That lets the picker reuse the shared list rather than keep a second dialog alive in BLL.

Because of that, every test hook has to change too. frmSelectList.AutoSelect gets the table, ticks the "选择" column on the rows it wants, and returns false to act like Esc. I'm rewriting the hook in VirtualStockOutBillShowsTheWarehouseItsPickerChose the same way, so it ticks the W4 row and still expects "成品仓" in HWHNameCol. The other test files and the BLLTests Dispose reset change the same way. I still need to check whether a multi-select caller that used to rely on oSelectRows now receives every ticked row.